A rotor whose audio source is missing spins twice as far per frame as it should. A rotor set to spin about Y falls back to spinning about X whenever its update fails. Each rotor should turn exactly once per frame, about its own axis, whether or not sound is available.

In the non-SpinY branch, the rotor calls transform.Rotate first and only then sets this.audio.pitch. If the audio is missing, the pitch assignment throws after the rotation has already happened. The catch block then rotates again, so that frame turns twice. The catch also always rotates about X, so a SpinY rotor whose update throws, probably because hm is missing, spins about the wrong axis.

I want to avoid swallowing errors differently or checking for null everywhere. Instead, I set the pitch before rotating, so a failure leaves the transform untouched. I also make the fallback pick the axis from SpinY, as the normal path does. The SpinY branch never touches audio, so it cannot double-rotate, but it still needs the right fallback axis. A test should check three cases: a rotor without audio turns by turn exactly once per frame about X, a failing SpinY rotor turns about Y, and the pitch still follows 0.5 + |turn| × 0.08 when audio exists.